A TrackedGameObject registers itself in the static trackedObjects lookup only once, when it first starts. After it is disabled its entry is removed, and re-enabling it does not bring the entry back, so code that looks up the object by uuid stops finding it. Re-enabled tracked objects should be findable again, which matters for pooled or toggled objects.

Today TrackedGameObject adds its gameObject to trackedObjects in Start, and removes that entry when the component is disabled. Start runs only once per component, so the sequence disable then enable leaves the object out of the dictionary for good. The natural pairing for removal-on-disable is registration-on-enable, so I am moving the Add into OnEnable and updating the header comment and the dictionary's doc summary to say "enable" rather than "Start". I keep Dictionary.Add instead of switching to an indexer assignment. A duplicate uuid therefore still throws, and the first registered object stays in the entry rather than being silently replaced. The existing duplicate test relies on that.

For tests, the registration test now creates the object through Load with the uuid set. It checks that the object is registered, that disabling empties the dictionary, and that re-enabling registers the same gameObject under the uuid again. That last check is the regression guard. The duplicate test also moves to Load for two objects sharing the uuid. It asserts that the first one remains the one registered.